The GUI test helpers can click menus and buttons, but they cannot press a keyboard key on a form. Tests need to send a key the way a keyboard would, so shortcut-driven features of the programs can be tested. The call must not block when the key opens a dialog.

The test helper class already drives the programs from outside. It posts work onto the GUI thread with Post and reads private fields through reflection with Field. There is no way yet to press a key on a form. Key handling in WinForms goes through the protected OnKeyDown and OnKeyUp methods of Control, so I reach them through reflection with BindingFlags.Instance and NonPublic. I invoke them in order, KeyDown and then KeyUp, each with a fresh KeyEventArgs for the same Keys value, as a real keystroke arrives.

I use Post and not Run on purpose. A key may open a modal dialog, and a blocking call would then hang until the dialog closes. The caller can wait for that dialog afterwards, as the tests already do with WaitForForm. This also means a dialog left open by a failing test can outlive the test, which is probably why the session teardown now closes stray forms first. A test should check that a shortcut opens its dialog and that the test can still go on after the key press.